Strings containing non-ASCII characters come out corrupted when written, both as single strings and as string arrays. The declared length and the space reserved assume one byte per character. Lengths and padding must match the actual encoded byte count, so multi-byte text round-trips correctly.

Right now WriteString reserves DwordAlign(s.Length + 5), writes s.Length + 1 as the length prefix, and advances by the same aligned amount. The string-array writer similarly sums 1 + s.Length per element into buflen. s.Length counts UTF-16 characters, not bytes. Whenever m_encoding produces more than one byte per character, the prefix understates the payload. The Write(offset, s) call probably emits the encoded bytes, which then overrun the reserved space, and the offset lands mid-string. For pure ASCII in a single-byte encoding nothing changes.

I'll compute the length with m_encoding.GetByteCount(s) everywhere s.Length was used, so that size, prefix and advance all agree with what is actually written. I still need to confirm that the string Write overload really uses m_encoding and writes a terminator. I'll leave the extra +1 and +5 bookkeeping as it is. A test should write strings and arrays with multi-byte characters and check the length prefix, the padding, and the offset of the next field.